The element's child-positioning code resets its child collection separately in the animating branch and the normal layout branch. Both paths should clearly start from an empty child list in one place, so future branches cannot forget it. Visible behavior must not change.

Right now the positioning code saves the current children in `oldElements`, then checks `animationManager.IsAnimating`. In the animating branch it pulls an existing `WindowImageUIElement` out of `oldElements` and only then sets `childElementsCollection` to null. The non-animating path sets it to null again after that branch returns. The same reset appears twice, and the comment explaining it sits only on the second copy.

I plan to do the reset once, right after capturing `oldElements` and before the `IsAnimating` check, and move the comment with it. This is safe because `ExtractExistingElement` works on the local `oldElements` reference, not on `childElementsCollection`, so clearing the field earlier does not change what gets reused. Between the two points sit the `IsAnimating` read, the `windowImageElement` declaration and the `ExtractExistingElement` call on `oldElements`; the read probably does not touch the children, but I should confirm that.

A test should check two things. While animating, the only child is a single `WindowImageUIElement`, and it is the same instance on repeated layouts. When not animating, the children are rebuilt without leftovers from the animating state.